The GISView test that checks that Status refuses a takeoff transaction through the agent also asserts that the pool hands the same refused transaction back on the next lease. That reuse is not what the test is about. The test should cover only the refusal.

Right now the test selects a UAV and leases a SecondsWaitTrans from TransactsPool. It asserts that Status.Instance().GetViaAgent refuses it. Then it returns the transaction itself, acting out what its comment says the form does. Last, it asserts with Assert.Same that the next Lease gives back that same object. The last step ties the test to how the pool picks which object to hand out. It also assumes the form returns refused transactions, which is probably not this test's job to prove and still needs a look in the form code.

I'll keep the lease and the assert that GetViaAgent returns false, and drop the return-and-reuse pair together with its comment. The rest of the test, the uplink fence item built by UplinkMsgBuilder.BuildItem, stays as it is. If pool reuse matters, it belongs in a test of TransactsPool itself.